When the runner dies after every paid revive is used up, the run still stops on the revive offer. The player has to press the revive button once more, and only then does the game move on to the result screen. Once no revive is left, a death should go straight to the result scene. The physics time step should also be back at its normal value by then. This matters because an offer that cannot be taken is a dead end for the player. The run tests should describe this flow and the nearby behaviour more exactly than they do now.

Right now, when ActionCtrl sees the runner run out of life or fall below failHeight, it does several things. It stops taps, switches gravity off, marks the runner Dead and records strDieCause. It then sets GameState.iCurrentState to GAMESTATE_PAUSED itself and raises GameOver, which brings up the revive panel. So the runner code assumes that a death always means "pause and offer a revive", and it never asks whether a revive is still possible. One of the run tests shows the cost of this. After the paid revives are exhausted, the test still has to call GameLogic.OnRebornBtnClick and run 0.2 seconds before ResultScene appears.

The decision about whether to pause and offer a revive belongs to whoever knows the revive count, and that is GameLogic. I would rather have ActionCtrl report the death than give the revive panel a way to dismiss itself when nothing is left. So ActionCtrl will keep the runner-side effects (taps, gravity, Dead state, die cause) and raise GameReborn instead of setting PAUSED and raising GameOver. GameLogic then either pauses and shows the offer, or goes straight to the result. The class summary has to say this too: it should no longer claim that the run waits PAUSED while the panel is up. The revive path in PlatformGenerator.RunnerReborn still undoes the runner-side effects. The GameLogic side still needs a careful look, so that a free or paid revive still pauses exactly as it did before.

One edge case is timing. The revive flow probably changes time settings, so reaching the result straight from a death must not leave them altered. The test will check that Time.fixedDeltaTime is 0.02 when the result scene is reached. The existing revive test already checks that Time.timeScale is 1 after a revive, and that should keep passing. After a revive, the test currently expects lifeHP to be 70 to a coarse precision. I will express this as a range from 67 to 70 instead, since the runner may lose a little life in the two seconds it runs.

The unpaid-revive test currently starts the level first, then sets AdventureLevelData, then loads again. It should set the level first and then start once, so the level data is in place before the scene is built. The tutorial test likewise calls Start for EndlessScene and then flips isTutorialMode. It should instead set the adventure, tutorial, endless and character state directly before the single Load.

While I am in these tests, I want several assertions to say what they mean rather than something incidental. In the endless test, at 109 the newest piece should be the one at 100; a total piece count is the wrong thing to check. The old distancePerGame check goes. In the guanka test, at 11 the second piece should already be present, and at 31 the third should be last. The blood-bottle cooldown check should pin the exact fill amount, 0.996, instead of "less than 1". The clear-enemy test should cover a second use once the 17-second cooldown has passed: that use clears again and brings the count to 0. After death the button does nothing, so cleared stays at 2. The loading test's progress after one frame will be 32% on both the label and the slider.

The most important thing the tests must pin down is the flow after the last paid revive. A death with no revive left goes directly to ResultScene with no button press and no wait, and fixedDeltaTime is back at 0.02. Paid revives before that point must still leave the runner alive and increment rebornPurchasePerGame as they do now.